The device-setting control in the FENVILOR driver has a few readability problems. A boolean flag is named bByteBit, but it is only ever set to true when the group is "guibitdevice", so the "Byte" part of the name misleads readers about what it means. Two places also declare throwaway locals just to use them once: a dialog that is created and shown, and a point used to place the default button. I'd like these tidied so the code says what it does. Nothing about behaviour should change, and the matching setup code in the machine-settings form should get the same cleanup.

Right now the data-exchange routine sets up a flag called bByteBit, sets it to true only when Group equals "guibitdevice", and passes it to StringToDeviceItem and twice to DeviceItemToString: once to normalise a parsed address, and once on the fallback path after GetDefaultAddress. The flag only marks bit-device mode, so "ByteBit" suggests a byte/bit distinction the code doesn't make. I'll rename it to bBit wherever it appears. It's a local, so no other code can depend on the name. I won't change the API parameter it feeds. I don't know its declared name, so it still needs a look to see if it should match.

The other edits fold away single-use locals. The reference button handler puts the new ReferenceForm(this) in a variable whose name is the same as its type, ReferenceForm, which is confusing to read, and then calls ShowDialog once. Calling ShowDialog straight on the new instance reads better and does the same thing. In the layout code, a Point p is built only to be assigned to bnDefault.Location, so I'll assign the new Point directly. The sibling machine-settings constructor has the same pattern. It has strComboString, used only to pass the SeriesMsg resource string to lbSeriesMsg.Text, and a Point pt used for btDefault. I'll inline both there too so the two forms stay consistent.

None of this should change runtime behaviour. The same values go to the same calls in the same order, and the fallback path that writes the default address and calls DoDataExchange again is unchanged. Checking it means a build plus a quick manual pass. A "guibitdevice" control should still accept and normalise a bit address and fall back to the default when the address doesn't parse. The reference dialog should still open modally, and both default buttons should still sit at the bottom-right corner.